The staged loader that parses the crafting recipe data over several frames is hard to follow. Its state lives in fields called `k`, `t` and `b`, and nothing about those names says what they track. One is a warm-up frame count, one is a flag for whether warm-up has finished, and one is the frame counter that gates each parsing stage. The doc comment also refers to "k 10". I want the fields renamed so that the frame-staging logic reads plainly, with no change in behaviour.

Right now `Update` increments `t` every frame until it goes above 10, and then sets `b`. After that, each frame increments `k`, and the loader runs its stages when `k` equals 10, 50, 100 and 200. At 10 it loads the text asset and splits it into lines. At 50 it allocates the ingredient arrays. At 100 it parses the result enum. At 200 it fills in the ingredient values. The logic is fine, but the single-letter names hide the design. `t` is only a warm-up counter, `b` only records that warm-up is done, and `k` is the frame index that schedules the stages.

I'll rename them to `warmUpFrames`, `warmedUp` and `frame`, and update the summary comment, which currently says "at k 10", so it speaks of frames instead. I'm keeping the initialisers and comparisons exactly as they are: `t` starts at 0 explicitly, the check is `>10`, and the stage checks are `==` equalities. That way the timing doesn't move. I'm not merging the two counters into one, and I'm not switching to a coroutine. Both are tempting, but either would change when each stage fires, and this is meant to be a pure rename.

These fields look private, since there's no access modifier on a MonoBehaviour field, so other code probably can't reference them. I'd still search the project for `k`, `t` and `b` used through this component to be sure. Unity serialization doesn't matter here, because private non-serialized fields aren't saved in scenes. A test, or a quick play-mode check, should confirm that `recipes` comes out fully populated after frame 200 of the post-warm-up count, with the same ingredient counts and results as before.